The settings window can never actually be closed. Every close attempt just hides it, including when its owner form closes or the application shuts down, and that can keep shutdown from finishing cleanly. A user closing it should still only hide it, so its state is kept. Any other close should really close it.

Right now the FormClosing handler on SettingsForm sets e.Cancel = true and calls Hide() every time. It never looks at why the close is happening. That is right for the header's close button, whose MouseClick calls Close() and should only hide the window so the same instance and its state get reused. But the same handler also cancels closes that come from the owner form closing or from the application exiting. So the window refuses to die during shutdown, and that is probably why exit can hang or leave the form behind.

The fix is to check e.CloseReason and only cancel and hide when it is CloseReason.UserClosing. For any other reason, the handler returns and the close goes ahead. I would rather do this than track a separate "really closing" flag, because the reason is already on the event args. A Close() called from the X button probably shows up as UserClosing, but that needs checking. I will also update the class summary and the handler's comment to match. A test should cover two cases. The close button hides the form without disposing it. Closing the owner, or exiting the application, really closes the form.